The three fingerprint capture paths pass a fixed length of 6 along with the freshness factor buffer when they call the SDK's capture routine. If that buffer is ever a different size, the SDK gets a wrong length and may read past the buffer or ignore part of it. The length passed should always match the buffer actually supplied.

Each of the three capture methods calls FingerPrintAPI.CaptureSample with time_out, 0, freshnessFactor, the literal 6, and refs to quality and SDKError. That 6 is the length of freshnessFactor, and nothing ties it to the real array. If freshnessFactor is resized, the native call gets a length that no longer matches. With a longer buffer, part of the freshness data is dropped. With a shorter one, the SDK may read past the end. The three call sites must also be kept in step by hand.

I'll pass freshnessFactor.Length at all three sites so the length comes from the array itself. That fixes the mismatch where it happens. A shared constant would be another place that can drift from the actual allocation. I still need to check how freshnessFactor is declared, and whether the P/Invoke signature expects a count of elements or of bytes. .Length gives a byte count only if the element type makes the two the same. A test should check that CaptureSample receives a length equal to the buffer size in each of the three paths.